The credit delete methods, Delete and DeleteAsync, and the controller action that calls DeleteAsync keep their result in a variable named `flag`. That name doesn't say what the boolean means. Readers have to work out that it records whether a row was removed. The wanted outcome is clearer naming with no change in behavior or in the API response.

Right now Delete and DeleteAsync each declare `bool flag = false`. They run "DELETE FROM credit WHERE id=@id" with keys[0] bound as an Int32, set `flag` to whether ExecuteNonQuery (or its async form) returns more than zero, and return it. The controller's Delete action awaits DaoCredit.DeleteAsync(id) into another `flag` and returns it as `new { delete = flag }` with HttpStatusCode.OK. The logic is correct. The only issue is that `flag` hides the meaning, which is that at least one row was deleted.

I'm renaming the local to `deleted` in both data methods and in the controller. I'm keeping the anonymous property `delete`, because renaming it would change the JSON clients receive. This is only a rename of locals, so the SQL, parameter binding, return values and response shape all stay as they are. Existing delete tests should pass unchanged: true when the row exists, false when the id is missing, and a response body still keyed `delete`.